The battle test that drives the heroes' abilities covers Finn's regular special and Jake's steamroller super, but never Finn's own super ability, Billy's gauntlet. That super is different: it raises the gauntlet, waits for the player to pick a target with A, then fires a beam at it. None of that is checked. I want the test to have both heroes spend full super bars in one battle. Finn's gauntlet should go through target selection and damage an enemy. The battle should still be running afterwards, with no logged errors. That way a regression in either super shows up.

Today the test spawns Finn and Jake and fills only Jake's super bar. It fights a single giant and tracks progress with two booleans, `special` and `super`. On Finn's turn it walks the radial menu up-left three times to Ability1_Sub1. On Jake's turn it holds the left stick and asserts the executor is a `JakesSteamroller`. Any other player turn just defends. Damage is read from the giant's `lostHealth` alone. At the end the battle may be in SelectAction or ResultScreen.

To cover Finn's super, Finn's bar also has to be set full with `SavePlayerStatsCurrentUltimateBar`. Finn then needs a second kind of turn. On his first turn he still uses the special. On a later turn he holds the left stick, waits until the player battle director reaches `SelectTarget`, and presses A. Two booleans no longer describe this. Instead I'll record the executor type of every player action in a list and stop once it holds three. Then I can assert three things: the first entry is a plain `AbilityExecutor` (the special), and both `FinnsBillysGauntlet` and `JakesSteamroller` appear. Recording the type after each action replaces the inline `IsType` check on Jake, so both supers are checked the same way.

The foe becomes Gumbalt, instantiated from its world-scene prefab, instead of the giant. The battle now has to last through three hero actions plus enemy turns. The end state should be SelectAction only, not ResultScreen, because a won battle would hide whether the battle carries on after the supers. Since the gauntlet damages whichever enemy the player targets, I'll sum `lostHealth` over `battle.enemyTeam` before and after each player action. I'll assert the sum grows, rather than reading one pawn. The turn cap goes from 12 to 16 for the extra action. Seed 2 is kept, but it now has to leave none of the three attacks dodged. I need to confirm that against Gumbalt rather than assume it. At the end both `isSuperAbilityReady` flags must be false, and Jake's `Jake_MASTER` must be active again.

Support code needs changes too. The heroes' battle actions look up the battle controller as they start. The scene builder already makes the controller with its director inline, so I'll pull that into a public `WorldScenes.BattleController()`. The test helper `StartGameWithCamera` will create the `[Actors]` root and call it, so every test that starts the game this way gets a controller. Another test setup in this file builds `[Actors]`, a loose `PlayerBattleDirector` and a `BattleController` by hand. It probably goes through `StartGameWithCamera`, in which case keeping that code would leave two controllers. I'll remove it and check that the setup still passes its empty-errors assertion.

Finn's gauntlet probably relies on animation events to raise the arm and fire the beam. In tests those come from the hero's scripted clip component. So Finn's hero prefab will get a `FinnBattleClips` component in place of the generic `BattleClips`. The clip player gains an `after` link, so a clip can play in place of another when that one was the last to play. This probably lets the gauntlet's raise be followed by the shot. I'll watch that path for errors, since the test ends by asserting `errors` is empty.

The test pins down several things together: the special on Finn's first turn, each super through its own input flow, enemy damage from every hero action, both super bars spent, Jake's model restored, and the battle back at SelectAction.